Batched writes in three places in this code send SQL in chunks of 100 rows, but only the last chunk's result is reported. When an earlier chunk fails, the failure is lost and the caller may think everything was written. Any failed batch should be reported back to the caller.

Three loops work the same way. Each builds up SQL text in `sql` and parameters in `pl`, and when `i % 100 == 0` it calls `DataSource.Execute` and assigns the result to `rc`. It then clears the builder and starts a new `ParameterList`. Each assignment overwrites `rc`, so a negative `Code` from one batch is replaced by the next batch's result. The existing comment in the first loop already admits this.

The fix is to check `rc.Code < 0` right after each in-loop Execute and return `rc` at once. Later batches are not sent after a failure. I prefer this to collecting errors and carrying on, because continuing after a failed batch probably leaves less predictable state. I will also replace the comment so it describes the new behaviour.

The final flush after each loop probably already returns its own `rc`, but that still needs a look. A test should make the first batch of a 150-row write fail and assert that the negative code comes back and the second batch is never executed.